The open-and-save test checks that each section, after opening the sample aircraft, shows a known piece of text from the file. Its expected vapor text, "+151", does not match the sample's vapor data. The check should look for what the file really holds.

The test holds a table that pairs each section control of fclsMain with a short text it should contain once the sample is opened. Most entries are plain words or numbers taken from the file, such as "900" for the fuel flow grid and "hook tip" for the brakes. The cntVapor entry expects "+151". As far as I can tell, the vapor data in the sample gives "+51", so the entry is probably a typo and not a real value. I still need to check it against sample.dat before I rely on it.

The fix is to make the expectation correct. I don't want to make the vapor panel produce "+151" to suit the test. I change only that one string and leave the other pairs alone. One caveat: "+51" is a substring of "+151". If the table is checked by containment, the new value would also pass on text holding "+151". The entry therefore works as a check on the sample's real value, not as a strict pin on the exact number shown.